The releases screen never loads its items. When it opens, it fetches data using the Id of the selected event, but no event is selected yet at that point, so loading fails. The screen should load the releases of the event it was opened for.

ReleasesViewModel's constructor takes an event id as a parameter but never stores it. LoadEvents then starts a Task.Run that calls _eventDao.LoadData(SelectedEvent.Id). The constructor calls LoadEvents itself, and SelectedEvent is still null then, so reading its Id probably throws inside the task. Nothing reaches OnDataRetrieved, and the loading state probably never clears. The TryAgain command calls the same path and fails the same way until something sets SelectedEvent.

I will keep the constructor's event id in a readonly field and load by that id through a DAO method keyed on the event, LoadDataByEvent. I could delay loading until a selection exists, but the caller already supplies the id, and the page should not depend on selection state. EventScheduleDAO needs that method, which still needs checking or adding. A test should build the view model with an id and no selection, and confirm that the DAO gets that id both on construction and on TryAgain.